In the function-panel UI code, the local variable that holds a price is named `MyRate` in three places. It holds the upgrade cost shown on the upgrade button, the unlock price shown on the unlock button, and the cost checked and deducted when an upgrade is attempted. The name suggests a rate, not an amount of money, which misleads anyone reading or changing the money checks. The variables should carry names that say what they hold, and the panel should behave exactly as it does now.

In three spots the code stores a money amount in a local called `MyRate`. In the upgrade button refresh, it takes the value returned by `info.GetUpGradeCostInfo(ref type)`, formats it with `GlobaleData.MoneySplit` into `sjbtnTime`, and passes it to `Game.GameDataManager.IsEnoughMoney` to decide the button state. The unlock button does the same with `info.GetUnLockMoney()` and `unlockMoney`. In the upgrade action, it comes from `dateinfo.GetUpGradeCostInfo(ref type)`, is checked with `IsEnoughMoney`, and is wrapped in a `BigInteger2.BigInteger` for the deduction. None of these is a rate. The name is misleading, especially since nearby code elsewhere does deal with real profit rates.

I'll rename each of these locals to `cost`. Each is scoped to its own block or method, so the same name doesn't collide. I considered more specific names like `upgradeCost` and `unlockCost`, but each use sits right next to the call that produces it, so `cost` reads clearly. I'm not extracting a helper for the repeated "check money, set button and text state" pattern. That would change structure, and this pass is only about naming. Related cleanups elsewhere, such as `test`, `mmm`/`mmm2` and `ta`/`tm`, get the same kind of name-only treatment.

Nothing else changes. The `type` ref argument, the formatting, the comparisons and the `BigInteger` construction all stay as they are. I need to make sure every reference within each scope is renamed, so no stale `MyRate` is left behind. A compile will catch that. Because behaviour is unchanged, no new test is needed. If one is added, it should confirm that both buttons still show the formatted cost, and are enabled or disabled based on `IsEnoughMoney`, exactly as before.